The wave tests cover starting a wave, spawning it and moving on once it is cleared, but nothing checks that a saved wave level restores correctly. If a player saves mid-wave with some enemies killed, loading into a fresh level should respawn that wave's enemies with the dead ones still dead and the living ones alive. We need a regression test for that round trip. The existing wave setup should be shared so both tests build the controller the same way. Separately, the pause-related test should pause through the game's own pause flag, not by setting the engine time scale.

The existing wave test builds everything inline. It creates a prefab enemy waiting for a trigger, parks it at (100, 0, 100), makes a spawn root, and defines a local Point helper that adds a NonPlayerRespawn spawning three copies under that root. It then adds a WaveController with two waves of delay 5, the player variable, and the wave-number, total-enemies and wave-started hooks. A second test that exercises save and load needs almost the same controller twice: once to produce a record and once, fresh, to receive it. Copying that block twice more would be noisy, so I want to pull it into shared helpers.

I will split it into two helpers. WaveEnemyPrefab returns the positioned prefab's GameObject. Waves takes the prefab, the root, the per-wave count and any extra field pairs. It builds the two-wave array and also wires _SpawnRoot on the controller and a _hubDataVariable asset whose Value is a fresh GameData.HubSaveData. The loading path probably consults hub data and the spawn root, so every controller the tests build should have them, including the one in the original test. Extra fields are appended after the defaults, so the original test still passes its number, total and wave-started hooks through params. Its assertions stay the same.

For the new test I set up the first controller with two enemies per wave and give it a SaveIDComponent with saveID 5. I call Set and run the loop for 5.2 seconds so the first wave's delay of 5 has passed and its enemies exist under the first root. I kill the first child with SetHealth(0), step once so the death registers, and take GetSaveData. Then I build a second controller on a new root with the same prefab and the same saveID. I feed it a GameData whose levelSaveData.levelObjects holds only that record, through LoadFromString. The matching save id is what should let the loader pair the record with the right object. Without it the test would be checking nothing.

The assertion checks the new root's children in order and expects IsDead to be true, then false. That pins three things together: the loaded controller respawns under its own spawn root and not the old one, it respawns exactly the two enemies from the saved wave, and it restores which one died, in spawn order. I am deliberately reusing the same prefab object for both controllers, since a real load would spawn from the same asset. Order matters here, so if the save format ever stops preserving spawn order this test should fail loudly instead of passing by accident.

An edge case I am aware of is that the first controller still exists when the second loads. Its enemies stay under the first root, so checking only the second root keeps them out of the count. I still need to look at whether loading also reacts to other live controllers in the scene.

The unrelated fix is in the skinned-mesh visibility test further down. It currently freezes time with Time.timeScale = 0f. The game presumably pauses through TimeScaleController.IsGamePaused now, and the behaviour under test, the renderer becoming enabled after 0.1 seconds while paused, probably keys off that flag. Setting the flag makes the test exercise the real pause path. I should check that the test harness resets IsGamePaused between tests, since it is likely static and could otherwise leak into later tests.